On the main screen, HashName throws whenever it is given a name that is not valid cipher text, for example a malformed or plain string. The exception escapes to whatever called it and breaks that flow. HashName should return an empty string for such input so the screen keeps working. The navigation bar flow is also created with an empty name and needs its proper one.

HashName currently just returns TextCipher.Decrypt(name). For any input that isn't valid cipher text, that call throws. Malformed encoding probably surfaces as FormatException, and a bad block or padding as System.Security.Cryptography.CryptographicException. Nothing in MainScreen catches either one, so the caller fails. I'll catch exactly those two exceptions and return "". An empty result contributes nothing to the caller, and a wrong code still gets rejected later in RedeemCodePanel, so no separate validation is needed here. I'm not using a blanket catch, because that would hide real bugs such as a null reference.

While I'm here, NavigationBar.ShowFlow is given a handler from LevelTracker.CreateHandler with an empty StringDecoder name. I'll pass the encoded name the flow should carry. I'm not interpreting that string here.

A test should check that a valid cipher string still decrypts to the same value as before. It should also check that a non-base64 string and a well-formed string that fails to decrypt both return "" instead of throwing. Null input still needs a look, since it is probably not covered by these two catches.